On phones set to some Arabic regional settings, the app writes and compares dates in the local calendar rather than the Gregorian one, so "today" may not come out as the usual year-month-day text. Today's lists then come up empty or wrong: the financial journal, today's attendance and the session picked for today. Dates saved on new records, such as a student's group join date and employee presence, also vary from one device to another. Every date the app stores or matches against should be written in the same Gregorian year-month-day form whatever the device language, so records and filters stay consistent.

Right now every place in this file that needs today's date calls DateTime.Today.ToString("yyyy-MM-dd") with no culture argument. Some of these build values that get stored: studentJoinDate on a new group link, the date on an employee presence draft. Others build the string a filter compares against: the cashbox-movements rows shown as اليومية المالية, and the today value used to choose a session for a group's program. The comparisons are plain string equality, r["date"] == today, so both sides have to be produced the same way or nothing matches.

The cause is that a custom format string still takes its calendar, and possibly other details, from the current thread culture. On a device whose Arabic culture defaults to a non-Gregorian calendar, "yyyy" gives a year from that calendar. The text stops matching Gregorian dates that came from elsewhere, such as the date picker, the demo scenario date or synced data, and stored dates differ depending on the device locale. Since the app targets Arabic-speaking users, this is a realistic setup, not a rare corner case.

I could set a default culture for the whole app, but that would also change how numbers and labels are shown to users, which I don't want. A shared helper for "today as a string" is tempting too, but the formatting happens inline in many partial-class files, and the smallest change that is clearly correct is to pass CultureInfo.InvariantCulture at each call that produces a stored or compared date. The related call sites in the other MainActivity files get the same treatment: the attendance list, photo names, student exits, reminders, the SMS recipients, the CSV file name, the print header and the analysis month bounds. The demo-date TryParse gets the invariant culture too, so parsing and formatting agree. In this file I use CultureInfo without qualification, so I need to confirm System.Globalization is imported here, or add the using.

Edge cases: records already saved on an affected device may hold dates in another calendar's form. They will no longer match today's filter after this change, and they still need a look, possibly a one-time conversion. I should also check the other side of every equality. If any saved date comes from a path I'm not touching, such as the date field editor, it must also produce invariant Gregorian text. Otherwise I've only moved the mismatch somewhere else.

A test should set CurrentCulture and CurrentUICulture to an Arabic culture whose default calendar is not Gregorian. It should then check three things: today's formatted string equals the Gregorian yyyy-MM-dd text; a cashbox movement saved with today's invariant date shows up in the اليومية المالية filter; and the session lookup finds a session dated today. The same check under an invariant culture should give identical strings.